The model factory that reads the logic models splits hierarchy paths, logic lines, entry blocks and attribute references with a helper whose name (`global::A.a.A`) tells a reader nothing. That helper also ties the factory to code outside the logic reader. I want the splitting to live in the logic reader itself, under a readable name, and to behave exactly as the call sites expect.

Separately, the factory's `main` always loads models from one hard-coded folder. It should accept a model folder as its first argument so it can run against models anywhere, and keep the current folder as the default.

Every split in Modellfabrik goes through `global::A.a.A(text, separator, true)`. That covers hierarchy paths on "/", logic lines on "\t", the category part on "\\|", entry blocks on "\n", and attribute names on "\\.". The name says nothing about the behaviour the callers rely on. It also reaches outside the logic reader's own namespace. The separators are written with regex escapes ("\\|", "\\."), so the callers clearly expect the separator to be read as a regular expression. The boolean they all pass as true probably means that trailing empty pieces are discarded.

I will add a small static helper in the reader's util namespace, `Zeichenkette.teilen(text, trenner, ohneLeereEnden)`, and route every call site through it. I prefer this to calling `String.Split` inline. The escaped separators would have to be rewritten at each call site, and the trailing-empty handling would be repeated in a dozen places. One helper keeps the call sites almost unchanged, apart from the name and a `using` for the util namespace.

The helper's semantics need care. It calls `Regex.Split` and, when asked, trims empty strings only from the end, so "a/b/" gives "a" and "b". Leading empties stay, so "/x" still yields an empty first element. When the text has no match at all, the whole text comes back as one element, even if it is empty; I return early on a single piece for exactly that case. Text consisting only of separators trims down to an empty array.

The category branch already tests `subsplit.Length == 0`, so that case is expected. The `[0]` indexing on the tab and dot splits is fine for input that is not made up only of separators. For empty input it is only safe because of the single-element rule, which is why that rule matters.

For `main`, I will use `args[0]` as the model folder when one is given and fall back to "D:/MLFW/trunk/siemens/" otherwise. It still reads through `TEXTDATEI` and still caches into a `PUFFERSPEICHER` factory. The test-results runner gets the same treatment. With an argument it builds a `TEXTDATEI` factory on that folder. Without one it keeps the old call with 2 and the resource path, which is worth a comment because that resource source reads nothing. Whether other classes in the reader still call the old split helper needs a look across the project, since they should move too.

Tests should pin down the helper directly:
- a trailing separator drops the empty tail;
- a leading separator keeps an empty head;
- no match returns the input unchanged, including the empty string;
- a string of only separators yields zero elements;
- "\\." and "\\|" split on a literal dot and bar rather than any character.

Above that, an end-to-end test should write small model files into a folder, load them through the factory and check that hierarchies, categories and attribute references resolve. That would catch any change in split behaviour inside the logic parsing.